When I save a project with a design on the flow view and open it again, the design does not come back as I left it. Channels I placed lose their positions on the canvas, and the routing groups I made disappear along with their members. Reopening a project should bring back the allocated channels where they were placed, every group with its members, and the crosspoints, so the flow view shows the same design. Without this, every save and reopen means rebuilding the design by hand, and saving a project is of little use.

The configuration's ToXml already writes the gating groups and, near the end, the device sections and any unknown nodes kept from a loaded document. It writes nothing for the routing groups held in Groups, and FromXml has no "Groups" case, so a saved project reopens with no groups. Channel placement has a similar gap. IChannel carries FVDimensions, but the channel classes that are not CBaseObject probably keep no serialized copy of their own. Whatever the canvas stored on them is lost on save, and every such channel reopens without its place.

For the groups I follow the pattern the gating groups already use. I write a "Groups" element with one indexed child per group, and on load I size the array from the child count and fill each slot by its XmlArrayIndex. An index at or past the array length rejects the document instead of writing out of range. For placement I could add FVDimensions to the serialization of every channel class, but that touches many classes for one shared property. Instead I add one "ChannelFlowViews" section written after the channels. Each entry is keyed by the channel's LocationID, the device address, and holds its dimensions. On load I look the channel up again through KernelManager.GetAllChannelsFromConfig and assign the dimensions. The section must come after the channels in the document so that those channels already exist when it is read.

Some edge cases need care. Channels with no dimensions are skipped when writing, so the section stays small. An entry whose address matches no channel on load is ignored rather than treated as a failure, because a device may have changed. CBaseObject channels are excluded on both sides, since they are handled elsewhere. A dimension that fails to parse fails the load, the same as other elements. I still need to check that GetRoomObject on the active config finds a loaded group by its room address, because the canvas resolves group nodes that way.

The existing allocation test deallocates using the active config's room address directly. ConfigModel.RemoveChannel actually finds a channel's configuration by device address, so the test should first assert that GetChannelConfig on the mic's LocationID returns that same config, and then send the deallocate command with that config's room address. That way the test follows the same path the UI does.

The new test should make a Tim128 project and allocate a mic and an output at distinct X positions (300 and 900). It then adds a group holding the mic and a crosspoint from mic to output, saves, closes, and reopens. It should check that the output is among the allocated channels with a single dimension at X 900 and that the mic is present too. There should be exactly one group, its single member should be the mic, and GetRoomObject should return that same group instance. The one crosspoint should still point at the output. The temp file is deleted in a finally block.